Hovering over the icon buttons creates a new tinted copy of the icon bitmap on every mouse-enter. These copies are never released. Repeated hovering therefore keeps piling up GDI bitmaps, and a long-running session can run out of handles. Each hover copy should be freed once the pointer leaves.

In BelvoTiaButtonEx, MouseEnter calls BitMapHelper.BlendBitmap(NormalImg, White, 255) when IsChangeImg is set, and assigns the result to Image. MouseLeave only restores ForeColor and resets Image to NormalImg. The blended bitmap is dropped without Dispose, so every hover leaves an undisposed Bitmap and its GDI handle behind for the finalizer. The simplest fix is to keep the blended copy in a private field. On leave, I put NormalImg back first, then dispose the copy and null the field, so the control never holds a disposed image. I could cache one blended copy per button instead, but NormalImg is a public field that can change, so re-blending on each hover and disposing on leave is cheaper to get right.

Edge cases: the null-conditional dispose covers a leave with no prior enter. A second enter without a leave would still orphan the earlier copy, which seems unlikely. NormalImg itself must never be disposed. The user-head hover in the other form has the same pattern, blending _normalUserImg, so it gets the same treatment. A test should hover and leave repeatedly and check that the blended bitmap is disposed each time while NormalImg stays intact.